Resolving a recorded device path against its root checks containment against the root exactly as passed in, not in the form used to build the full path. Roots written differently, such as with a trailing separator or relative form, can be judged wrongly. Make the check consistent.

Right now the full path is built by combining NormalizeRoot(root) with the relative value and passing that through GetFullPath. ContainsPath and the PathComparer.Equals check then use the raw root parameter. If NormalizeRoot changes the root at all, the two sides of the comparison are in different shapes. That probably covers trimming a trailing separator or resolving it to an absolute form. A legitimate path under the root could then be rejected. A path that resolves to the root itself might also slip past the equality check.

I'll normalize root once, reassign it, and use that one value for the combine and for both checks. That is simpler than normalizing again inside each check. A test should cover roots with and without a trailing separator. It should show that a nested relative path is accepted, that "." or a path resolving to the root is rejected, and that ".." escapes are still caught. I should also check whether a null root can still reach the root! uses after normalization.